The 7z and zip entry readers test the callback's action against a bare 2 and start progress with a bare 1. A reader cannot tell that 2 means "a compression run is in progress" and 1 means "extracting". The zip copy loop also uses names like lilbuff and smallbuff for its read buffer and its running byte count. Related files are moving to named callback-action and compression-method values, and these readers should match them. The goal is clearer code only: extraction results, callback calls, CRC checks and error messages must stay exactly the same.

Both entry readers wrap their work in the same guard. When archive.Callback.Action is not 2, they call StartCompression(1), SetNumFiles(1) and CompressionProgress(Name), then do the read. After a successful read they call EndCompression. The 7z reader hands the work to ReadFile on the Zip7 archive. The zip reader copies from the entry's input stream in 81920-byte pieces. Each read is capped at whatever is still owed against Size, and every piece is fed to a CRC. After the loop it throws "CRC Check failed" if the byte total differs from Size or the digest differs from the entry's CRC. None of that logic is wrong. The problem is only that the numbers and names hide what it means.

I'll use HpiUtil.DEFLATE for the action check and HpiUtil.INFLATE for the StartCompression argument. Those are the callback-action values the other readers are moving to, so every reader's guard will read the same way. I shouldn't use the SubFile compression-method constants, even where the numbers match. The other files are separating the two ideas: compression methods go to SubFile.COMPRESSION_*, and callback actions go to HpiUtil. Mixing them here would undo that. Before relying on this, I need to confirm that HpiUtil.DEFLATE is 2 and HpiUtil.INFLATE is 1, so the behaviour stays exactly the same.

In the zip loop I'll rename lilbuff to buffer and smallbuff to totalread. The bounds stay as they are: the read size is the minimum of the buffer length and Size minus totalread, and the loop stops when that is at most zero or a read returns at most zero. A short stream still writes its partial data to the output before the combined length-and-CRC check throws. The comments describing that stay true, and the example of 81920 then 18080 for a Size of 100000 still holds.

Tests should fix the observable behaviour. With an action other than DEFLATE, one extraction should call StartCompression with the INFLATE value and SetNumFiles(1), report progress with the entry name, and then call EndCompression. With DEFLATE, none of those calls should happen. A zip entry larger than one buffer should come out byte-for-byte. A truncated or corrupted entry should still raise "CRC Check failed".